Text entities can only be anchored along the bottom edge: left, center or right. Labels centered vertically on a point cannot be expressed. Layer-file writing also needs one shared set of record letters for entity and tile types. Callers want a simple way to tell whether an entity falls within a rectangle, without failing on entities that have no geometry.

Today TMEnt.TextAlignment has only BottomLeft = 8, BottomCenter = 14 and BottomRight = 10. I am adding middle-row counterparts at 24, 30 and 26. Each is the bottom value plus 16, so the horizontal part stays the same and one extra bit marks the vertical middle. Code elsewhere that casts a stored value to TextAlignment, as the conversion path does for the text geometry slot, probably needs a look to make sure it passes the new values through and does not assume only three. I am also putting the record letters on TMEnt as constants. That way the writer and any readers share one definition instead of scattering character literals: G, P, I, S, C and T.

For the rectangle test, I add an Overlaps(MRect) method to TMEnt. It returns false when Geometry is null. Otherwise it defers to GetExtents().Overlaps. Checking for null first means an empty entity is never counted as a hit, whatever extents GetExtents would produce for it. Tests should cover the null-geometry case, an entity partly inside the rectangle, and an entity entirely outside it.